When the approval window fails to come up, the channel reports the crash under a hard-coded site string, "WindowApprovalChannel.Show", rather than the prompt site the crash-reporting code already defines. These reports should carry that same site so they are grouped and recognised alongside other prompt failures.

Right now the catch block in WindowApprovalChannel passes the literal "WindowApprovalChannel.Show" to the _unexpected callback. It catches any exception except OperationCanceledException and returns ApprovalAnswer.Failed. The constructor's doc comment only loosely says the callback gets "the crash reports' prompt site", but the string actually passed is a private one. So anything downstream that matches on the prompt site probably never sees these failures as prompt crashes. Since CrashReporting.PromptSite already exists, I'll pass that constant. A second copy of the string here could drift from the real one.

I'll also point the param doc at PromptSite with a cref, so the comment names the exact value and stays checked by the compiler. The control flow doesn't change: cancellation still propagates and every other failure still returns Failed. A test should inject an unexpected callback, make the window throw, and assert that the site it receives equals CrashReporting.PromptSite.